Several GUI windows refer to label alignments by names that don't match the values the alignment types actually use. One file uses Middle and Centered, while other files use middle or parts of their layout types that differ from their neighbours. The result is code that probably won't build, or labels that won't sit where intended. The "Press [SPACE] to continue" prompt and the window header title should both be centred vertically and horizontally, with the same alignment names used across every window. Then the project builds cleanly and the UI looks consistent.

In this file the tutorial-style window builds a `promptWrap` canvas with a `promptLabel` reading "-Press [SPACE] to continue-". The header-building code adds a "Middle" canvas carrying the window name as a label. Both labels pass `VerticalAlignment.Middle` and `HorizontalAlignment.Centered`. Other windows already write `VerticalAlignment.center` and are moving to `HorizontalAlignment.center`. So these two spellings are probably not valid members, or at best an inconsistent leftover. Either way, the prompt and the title need to end up centred on both axes.

I could add alias members to the alignment enums so that `Middle` and `Centered` keep resolving. That would leave several names for one meaning, and the other windows are settling on a single one, so I'll switch these call sites to `center` for both axes. Nothing else in the calls changes. Font, size, colour and position stay the same, and the trailing textFade argument stays 0 for the prompt and 2 for the header title.

The same cleanup is needed elsewhere. Another header helper still passes `HorizontalAlignment.middle`. The confirm and text-entry dialog labels use `middle` on both axes. Several canvases still use `SortType.baseInt`, `SortType.no` and `SortType.parentAnchor`, which move to `vertical`, `horizontal` and `none` to match how this file already lays out its header and page wraps. Other files probably need the same treatment, so I'll search the project for any leftover old names. To check the result, the project has to compile. A simple UI check should then confirm that the prompt label and the header title report centre alignment on both axes and are drawn centred in their 46 px and 26 px frames.